The test app can only be built from text resources, each UTF-8 encoded into the resource zip. Sound playback tests need binary resources in the same zip: generated WAV data, the shipped OGG and MP3 tones, and a file of unknown format. Tests need a way to supply raw bytes.

Right now TestApp.Create takes (Path, Text) pairs, encodes each text to UTF-8 bytes, and hands the result to TestFiles.NewZip to set pendingResources before making a new TestApp. Text can't carry arbitrary binary audio, so the new sound tests, which write a sine tone with WaveFileWriter and read the shipped OGG and MP3 files, can't use it. I'll add a sibling factory, CreateWithData, that takes (Path, byte[] Data) pairs and passes them straight to NewZip. Create then becomes a one-line wrapper that does the UTF-8 conversion and calls CreateWithData. That keeps a single place that sets pendingResources, and existing callers of Create are untouched.

Alongside this, the sound player's OnFinished call moves into a finally block so that it also runs when the stream isn't valid, which the unknown-format file will exercise. The tests should check playback ends near the tone's length, that looping continues until stopped, and that fading lowers the volume.